GetManyByPredicateAsync only matches rows by Id. Whatever field the predicate names, the query filters on Id. Callers that page through rows by another column's list of values get wrong or failing results. The method should match on the predicate's own field, and its documentation should say so.

Today the implementation bulk-copies predicate.Value into a temporary table whose only column is predicate.FieldName. The WHERE clause, though, is hard-coded as "Id IN (SELECT Id FROM temp)". That works only when the field happens to be Id. For any other field, the subquery names a column the temp table lacks. I'll build the clause from predicate.FieldName on both sides and keep the ORDER BY Id paging as it is. Both the interface summary and the implementation summary promise Id-only matching, so each needs rewording to describe the predicate field.

Non-Id fields may be nullable value types. A DataTable column can't be Nullable<T>, and a null property can't go in as a plain null. So the DataTable helper must use the underlying type and store DBNull. Tests should pin the column type and the DBNull row. Ideally a test should also page by a non-Id field. Whether FieldName is validated against known columns before it is interpolated still needs a look.